The enemy script carries several redundant expressions that make it harder to read, and the same habit shows up in a few other scripts. These include appending an empty string to a name that is already a string, fetching the same AudioSource twice in a chain, casting an int to float where the conversion happens on its own, and rebuilding a Vector3 field by field only to copy it. The cleanup should give the same behaviour in every case (weapon and player lookup, blast sound, delayed firing, death-position pinning) with clearer code.

In Enemy, the weapon object is found with GameObject.Find on GameConstants.SelectedWeaponName concatenated with string.Empty. From level 6 on, the FPS player is found on that same object, both at setup and again when a kill is recorded. The blast sound calls GetComponent<AudioSource>() and then calls GetComponent<AudioSource>() again on the result. fireIfRunning waits with new WaitForSeconds((float)mydelay). When the foldObject is pinned, it gets a new Vector3 built from the x, y and z of deadEnemyPos. None of these is a bug. Each one just adds noise to a script that is already long. The same goes for FollowMe's transform.gameObject.transform hop and DialogButton's odd cast through Renderer back to SpriteRenderer.

I am making the smallest rewrite that keeps behaviour the same. Appending string.Empty has no effect when the name is a string, but I should check that SelectedWeaponName really is a string and not some other type that relies on the concatenation to become one. Calling GetComponent on a component returns the same component on that GameObject, so one call is enough. The implicit int-to-float conversion gives the same value. Vector3 is a struct, so assigning deadEnemyPos directly copies it, just as the rebuilt one did. I am not touching the repeated Find calls or the logic of the level-6 branch. Caching or merging them would be a separate change.

No edge case changes: a missing weapon still makes Find return null, and GetComponent<FPS>() on null still throws, as before. A quick play-test should confirm a few things. Past level 6 the weapon and player still resolve and kills are counted. The blast sound still plays. Delayed firing still happens after the delay. Bullet-killed models still stay in place.